The DayZ session monitor sometimes misreads the game's log when it polls while the game is still in the middle of writing a line. The half-written line gets parsed and then skipped for good. It should only process lines that are finished, so status detection stays reliable.

At present the monitor seeks to the saved position for the file and wraps the stream in a StreamReader. It calls ReadLine until it reaches the end, then stores stream.Position in _filePositions. ReadLine hands back the trailing text even when no newline follows it. So if DayZ is partway through writing a line, ParseLine sees only a fragment. The saved offset then points past that fragment, and the rest of the line shows up on the next poll as a separate, meaningless line. There is also a smaller problem: StreamReader buffers ahead, so stream.Position may not match what was actually consumed.

My plan is to read every byte from the saved position to stream.Length and look for the last '\n' byte. I parse only the bytes up to and including it, through a MemoryStream, and store position + complete as the new offset. Searching on the raw byte is fine for UTF-8, because a 0x0A byte never appears inside a multibyte character. CRLF line endings still work: the '\r' comes before the '\n' and ReadLine strips it. If the new bytes contain no newline at all, complete is 0, nothing is parsed, and the offset stays where it was. A test should append a line without its newline, poll, confirm no status is reported, then finish the line and confirm it is parsed exactly once, in full.